The backlight settings break once a device's additional options include anything other than a select-style option, such as an on/off switch. Changing the proximity value should still enable or disable the "duration" option without failing on those other entries. The "duration" option must also be found by its parameter name rather than its display name. This keeps the backlight controls usable on devices that mix option kinds.

When the proximity parameter changes, the handler walks `_parent.Actual.AdditionalOptions` twice: once for the "-1" case and once for the "0"/"1" cases. Both loops use `foreach (ParamOptionSelect ...)`, which casts every element. That only worked while the collection held nothing but select options. Now that option kinds are being unified around `ParamOptionSelect`, and switch-style controls are joining the option set, the collection can probably hold other types too. The implicit cast would then throw. The code also matches "duration" against `Name`. The stable identifier to compare is the parameter name, so I switch that to `ParamName`.

I could cast with `as` and skip nulls. Filtering with `OfType<ParamOptionSelect>()` says the same thing more plainly and needs only `System.Linq`. Non-select options are simply ignored, which is correct because only the duration select is relevant here. If no duration option exists, both loops do nothing. I still need to check that `ParamName` is set for every option built from device data. A test should feed a mixed collection and confirm there is no exception for "-1", "0" and "1", and that duration is found by parameter name and toggled as before.